In the comparison report, summing old versus current data for a row fails or gives wrong totals when a key column's value contains a quote or other special character. The filter built from that row's values breaks. Totals should come out right for any text value, including names with apostrophes.

Right now, in both comparison passes (one reads key values from TbOld, the other from TbNow), I build a filter string Fn. For each key column x.Value1 I join Strs.SERIALIZE_ITEM_20 between terms and append the column name, Strs.SERIALIZE_ITEM_21, the raw value from GetString, and Strs.SERIALIZE_ITEM_05. The string then goes to GetDataSum on both tables. The surrounding constants probably put the value inside quotes. A value with an embedded quote therefore ends the literal early. The expression then either fails to parse or matches the wrong rows.

The fix is to pass each value through SqlText before appending it. I assume that helper already exists and escapes text for this kind of expression, but I still need to confirm it doubles quotes the way the GetDataSum filter syntax expects. Escaping at this one point is better than changing the constants, which are probably shared with other code. Both loops need the same change. A test should use a key value containing an apostrophe and check that the old and current sums match the expected rows.